On a fresh install, or any time the cache folder is missing, checking the model cache or clearing cached models throws because the directory does not exist. These should simply work on an empty cache. Views also need a way to know whether a product has more than one print face (left/right shoe, front/back), so they can label the current face.

Today `cacheCheck(path, fileName)` calls `Directory.GetFiles(path)` straight away, and `clearAllModel` does the same on `Application.persistentDataPath + "/cache/model/"`. When that folder has never been created, for example on first run or after the data folder is wiped, `GetFiles` throws `DirectoryNotFoundException`. I will call `Directory.CreateDirectory` first in both places. It does nothing when the folder already exists, and it leaves a real folder ready for the download that probably follows. I prefer that to a `Directory.Exists` guard that returns early, because callers then never have to create the folder themselves. `TypeAssets.cacheCheck` has the same pattern and needs the same line.

For the print faces I will add a small static `isDouble()`. It returns true only when `imageSettingList` is non-null and holds more than one entry. A null list or a single entry gives false. Tests should check that cache lookups succeed on a missing directory and return false. They should also check `isDouble` with a null list, a one-entry list and a two-entry list.